When an edit request for an approvable record (bank, branch, role, app version, IPG currency, content) carries id 0, the maker-checker save quietly creates a brand-new pending record instead of reporting that nothing was found. Also, a resubmitted record keeps the old remark from its last review. Edits with a bad id should fail, and every resubmission should come back to the checker with no leftover review details.

Today MakerChecker.Save takes a plain long and treats id == 0 as "create": it adds a new T, otherwise it calls FindAsync. Callers pass 0 on purpose for creates, and several do `(request as XEditRequest)?.id ?? 0`, so "no id" and "id 0" become the same value. An edit whose id is 0, probably from a missing field, lands on the create branch, adds a row and logs CREATE. I prefer making the parameter long? with null meaning create over adding a separate create flag: the nullable fits what the `?.id` expressions already produce, and an edit id of 0 then goes through FindAsync, which probably returns null, so it gets NotFound<T>(). The same null check has to pick CREATE or EDIT for the activity log. While I'm here, Save resets approved_by but not remark, so a remark from an earlier review, probably a rejection, survives the edit. I'll clear both.

Every caller has to change too. ContentService and the AdvertisementService override switch to long?, Save(TSave) passes null, AppVersionService passes null, and Bank, Branch, Role and IPGCurrency drop the `?? 0`. Tests should check that a null id creates a row and logs CREATE, that an edit with id 0 gives not-found and adds no row, and that re-saving a reviewed row clears approved_by and remark and sets it back to PENDING.